The SaveInspection_Frank flow is hard to read because several locals have names that say nothing about what they hold. One local is named LocationModel, the same as a model type used elsewhere in the namespace. The service result is called res1, and the warehouse-inspected data is called _data1 in three separate branches. A CurrencyID local is assigned and never used. I want the method to read clearly, with names that describe their contents and without dead locals, so the next person can follow the inspection, grading and mail logic. Behaviour must stay exactly the same.

SaveInspection_Frank builds a location model with the grade, logs it, and calls GetDeviceLocation_Frank. If that returns something, it copies GradeID, Grade, DeviceLocationID and DeviceLocation onto the order. Next it fetches the enterprise channel mapping and takes its currency when CurrencyID is positive. It records the failed test names, calls msClient.SaveInspection, and then, depending on the quoted price, the retail sites setting and the re-inspection path, builds a WarehouseInspected object and sends a quote-accept, inspected or re-inspected mail. At the end it returns the SaveInspection result.

The logic works. The naming is the problem. The location lookup result sits in a local called LocationModel. Elsewhere in the namespace LocationModel is a type, so a reader has to stop and work out whether each use means the type or the variable. The service result is res1, and nothing tells you it is what the method returns. The three branches that build the mail payload each declare _data1, and the leading underscore makes it look like a field. Inside the mapping check there is also a CurrencyID local. The condition and the assignment both read objDetailMapping.CurrencyID directly, so the local is dead and hints at logic that does not exist.

My plan is a straight rename: objDeviceLocation for the lookup result, inspectionResult for the SaveInspection return value, and objWarehouseInspected for each GetWarehouseInspected result. The obj prefix matches names already used nearby, such as objDetailMapping and objCommonBl. I will also delete the unused CurrencyID local. I considered merging the three GetWarehouseInspected calls into one earlier call or a helper, since every branch calls it the same way. But that would change when the customer lookup runs relative to the price and retail-site checks, so it is not a pure readability change. I will keep the structure as it is and only make the names meaningful.

I have to watch scoping. C# does not allow a nested scope to reuse a name that is already declared in an enclosing scope. So objDeviceLocation, inspectionResult and objWarehouseInspected must not clash with any other local in the method, including the parts of it I am not editing. The three objWarehouseInspected declarations sit in sibling blocks, the if/else pair and the re-inspection block, just as the _data1 declarations did, so reusing one name there is legal. The log line that appends the location lookup result keeps its text and only refers to the new name, so the log output does not change. Removing CurrencyID changes nothing, because the value was never read.

The same kind of cleanup applies to neighbouring classes in this channel layer. There, names like TopPriceChannelId, DecryptedData, divideprice and obj_ms give way to descriptive ones, and redundant casts and Convert.ToString calls are dropped. I will keep this method in step with that style, but I will not touch its control flow.

Testing should fix the behaviour in place rather than the names. SaveInspection_Frank should still return exactly what msClient.SaveInspection returns. The order should still get the grade and location fields when GetDeviceLocation_Frank returns a value, and keep its earlier values when it returns null. The currency should still be copied only when the mapping's CurrencyID is greater than zero. Each mail path should still fire under the same conditions on price, retail sites and re-inspection. Beyond those checks, a clean build is the main proof that no rename caused a scope conflict.